In the CNC export settings, the Assembly Station bundle-split and file-naming split parameter combos, and the CDT4 file version combo, show a selection but never write it back to the saved configuration. A user who picks a different parameter or version loses that choice on save. The fallback shown on opening is not stored either, such as the first parameter or version 4.0 in place of an unsupported saved 5.0. The saved Guids and ExportedCncFileVersion should always match what the combo shows, both on opening and after each change. A change of version should notify listeners.

Today SplitBundlesByParameterVM on the assembly station config and SplitByParameterVM on the file-naming config are plain auto-properties. FileVersionVm's setter only stores the value and raises its own change notification. When the dialog opens, the combos are built and a selection is made: by Uid, else the first item, or the saved version if it is supported, else the first. Nothing copies that selection into SplitBundlesByParameterGuid, SplitByParameterGuid or ExportedCncFileVersion. The saved values therefore stay as they were loaded, and any choice the user makes is dropped.

I'll sync in the setters of those view-model properties. When a combo is assigned, I copy its current selection into the matching saved field straight away. That covers the fallback shown on opening. I also subscribe to the combo's PropertyChanged, so every later selection updates the field. I could instead copy back at save time, but then every save path has to remember to do it, and anything that reads the configuration earlier would see stale values. Keeping the two in step at the source is simpler. The FileVersionVm setter assigns the field through the ExportedCncFileVersion property, so that property's own change notification should fire. That probably needs a check that it does raise PropertyChanged under its own name.

For edge cases, a null combo must be tolerated, so I return early. A combo with no selection writes null through the `?.` access. That is right for the "else none" case, where nothing can be chosen. Re-assigning a combo subscribes the new one without unhooking the old one. I should consider whether an old combo can still change after it is replaced.

In the CncType enum, the comment about which number a new type takes should say after 33, the highest explicit value listed before Cdt4. Cdt4 is now defined as CDT4. The tests use both CncType.CDT4 and CncType.Cdt4, so I need to confirm that both names resolve and refer to the same type.

The tests should pin several things. After opening, SplitByParameterGuid holds the Uid of the fallback first item, "uid-Mark". Choosing other items moves both Guids, to "uid-Mark" for bundles and "uid-Level" for files. For CDT4, picking 4.0 sets ExportedCncFileVersion to 4.0 and raises PropertyChanged with that property's name. An unsupported saved 5.0 is replaced by the displayed 4.0 as soon as the dialog opens. The test names should say that the choice is saved, not only selected.